In the EEPROM calibration records, the timestamp's position in the byte buffer is written as a bare number, while every other field uses a named position. Reading the record and writing it back both rely on this number in two separate record types. If anyone changes the layout, the timestamp can silently drift out of step with the other fields or with itself. I want the timestamp's location defined in one named place, like the other fields, with the stored bytes left exactly as they are so existing EEPROM contents still read correctly.

Both calibration record types have a sync routine that works in two directions. With FromByteArrayToFields, it reads DateTime from m_EepromData using BitConverter.ToUInt64 at offset 2. In the other direction, it copies the eight bytes from BitConverter.GetBytes(DateTime) back to offset 2 with Buffer.BlockCopy. Every other field uses a named index: LOPHASEDETSENSEINDEX in one record, and NLTL300MHZALCINDEX, REF2400MHZALCINDEX and the others in the second. The timestamp is the one field whose position is a literal, and that literal appears in four places. Changing the layout would mean finding every one of them. Missing one would make reads and writes disagree without any error.

I'll use a named DATETIMEINDEX constant in all four places, the same way the existing index constants are used, instead of adding a helper or computing the offset. Its value has to be 2, or existing EEPROM images would decode to a wrong timestamp. I still need to check where the other index constants are declared and whether both record types can share one definition. Having two definitions that could drift apart would recreate the problem. The comments about host byte order and the single-byte pot copies describe behaviour that this change does not affect, so I'll leave them alone.

A test should round-trip a known DateTime through each record type. Write it to the buffer, confirm it occupies bytes 2 through 9, then read it back and check the value matches. It should also confirm that the neighbouring fields, such as the phase-detector sensitivity and the ALC pots, keep their values, which catches any overlap between the timestamp range and the other indices.